When saving a colorant set together with its list fails and the shared transaction rolls back, the caller's datasets no longer hold their pending edits, so a retry saves nothing. They should keep their changes until the save has actually committed.

Right now the combined save passes the caller's colorantSetDs and colorantSetListDs straight into SaveColorantSet and SaveColorantSetList under one transaction, then commits. Those helpers probably push rows through a data adapter, which marks each row unchanged as it goes. If the second save or the commit throws, the database rolls back, but the in-memory rows have already been accepted. The caller sees a clean dataset and loses the work. Rolling back the dataset by hand is not practical, because some rows may be accepted and others not.

So I save Copy() clones of both datasets instead, and call AcceptChanges on the originals only after transaction?.Commit() returns. When the transaction is null, that step still runs after the saves. One thing to check: any keys or values that the database generates during the save now land on the copies, not on the caller's rows. Callers that rely on those values need a look.

A test should force a failure in SaveColorantSetList and assert that both originals still report HasChanges. A second test should assert that after a successful save neither original has changes.